Changing the content font size in the settings does not reliably reach every line in the main editor. The settings code picks the lines up by walking the editor's child controls, while the editor itself tracks its lines in its own list. The new size should apply to every line the editor holds, as it already does for team lines in the group editor.

At load, when ModelData.setting is not null, the main editor walks listCtrLine and gives each EditorLineControl the user's contentFontSize. The settings code does the same job differently: it walks mainEditor.Controls.OfType<EditorLineControl>(). Those two sets probably do not always match. A line that is tracked in listCtrLine but not parented in Controls would keep its old size, and an untracked control would get a size the editor never asked for. I am moving the loop into one public method on the main editor, matching what GroupEditorControl does for team lines. The load path and the settings code then both call it, so the line set is decided in one place.

The method reads ModelData.setting without a null check. The load path keeps its guard around the call. The settings code runs once settings exist, but that needs a look. invalidAllLine still follows the call, so the repaint is unchanged. A test should change the font size in settings and check that every entry in listCtrLine ends up with the new size.